Employees whose salary charge is an empty string, rather than NULL, are missing from the "No Salary Charge" group. This affects both the Permanent and the Job Order employee lists and the Job Order payroll listing. Their payroll cannot be found or generated there.

Some other payroll data is also wrong:
- Setting a deduction such as SIMC or GSIS to zero on update may not stick.
- A new Job Order payroll's working days should come from the payroll month, not from today's date.
- Job Order GSIS remittances for a month should list every period that starts in it.
- The CFI loan should carry its paid count the way GSIS MPL does.

The data tests need to cover all of this.

The salary-charge filters treat the label "No Salary Charge" as IS NULL. An employee saved with an empty salary_charge matches neither that branch nor any real charge, so they drop out of every list. The services now wrap the column in NULLIF(pi.salary_charge, ''), so an empty charge counts as NULL. This applies to the Job Order employee query, the Job Order payroll query and the regular repository. I want the data tests to pin that down. In the salary-charge test I create two more employees with "" as their charge: a Permanent one, and a Job Order one paid in CASH. The Permanent one must appear in GetRegularEmployeesBySalaryCharge("No Salary Charge"). The Job Order one must appear in GetJobOrderEmployeesByDisbursement("CASH", "No Salary Charge"). It must also appear in GetJoPayrollsBySalaryCharge for the current month. I reach that method through a cast to DbContext, since it probably isn't on the interface the tests use.

I use Contains rather than Single for these checks, because other tests may leave their own uncharged employees in the shared database. The existing Assert.Single on the named charge still holds. The empty-charge Job Order employee has no charge, so it cannot collide with the unique charge.

For the regular payroll round trip, I set SIMC.Item to 50 on the draft and to 0 before the update. I extend the tuple assertion to expect 0 after reloading. Zero is the interesting value, because an update that skips zero or falsy amounts would silently keep the old 50. The Job Order round trip gets the same treatment for GSIS. The second period's GSIS is set to 0 on update, and the reloaded payroll must report 0.

Before that update, I check the remittance listing. GetJoRemittanceByDateAsync(month, "GSIS") now documents that it returns periods starting in the date's month. Both halves of the month carry 300 at that point, so filtering by the employee's Lname (the unique userid the test sets) should yield exactly 300 and 300, in order. This shows the listing doesn't collapse to a single period.

In the generation test, I give the latest saved payroll a CFI loan of 100 over 3 payments. I then assert that GetPayrollsBySalaryCharge for the target month returns a single payroll whose CFI.NoPaid is 1. This mirrors the existing GSIS_MPL check on the generated payroll. Whether CFI was carried correctly before is something I still need to confirm in the service, but the assertion fixes the expected behaviour either way.

The working-days bug is in the Job Order payroll builder. For a new payroll it took WorkingDays(DateTime.Now) instead of using the count for the payroll's own month. A March base month probably has the same count as many current months, which would hide the bug. So I move the base month to February, which usually has fewer weekdays. I keep the later date as June by adding four months, so the existing period expectations for june still hold. Then I assert that the first period's WorkingDays equals db.WorkingDays(month), alongside the salary it already checks.